The import/export value object for this Core business object still copies ExecuteOnStartUp and ShowOnQuickStartBar to and from the business object. It does this when the VO is built, when an existing object is updated, and when a new business object is created. The fields are still in the exchange format, but the business object should no longer be kept in sync through them. The file also imports a DynamicEnums namespace it does not use. I want the VO brought into line with the current business object so the import/export layer compiles and moves only the properties that still matter.

Right now the value object touches ExecuteOnStartUp and ShowOnQuickStartBar in three places. The constructor that takes a business object reads both into _executeOnStartUp and _showOnQuickStartBar. The update routine compares each with objectsEqual, ORs the result into anythingDifferent, and then assigns the VO value back. The method that creates a new business object assigns both as well. Everything else in those blocks follows the same per-property pattern, for example ObjectChangedDateTime and ObjectChangedUserID, and that stays as it is. The using for BrivoNor.Businessobjects.DynamicEnums is probably unused here, and I will remove it.

I am dropping these two properties from all three mapping sites, because that is how they reach the business object. A related value object is already getting the same treatment for its Description property. I am leaving the private fields and their serialized members alone in this pass, so existing export files can probably still be read. Before I finish, I still need to check whether those fields or their accessors are referenced anywhere else.

There is one behavioural edge. Once these properties are gone, a difference in only ExecuteOnStartUp or ShowOnQuickStartBar no longer sets anythingDifferent, so the update routine can return false where it used to return true. Callers that decide whether to save based on that flag should be checked. A test should build the VO from a business object, change one of the remaining properties, and confirm the update still returns true and copies the value. A second case should confirm the update returns false when nothing relevant differs, and that creating a business object from the VO still round-trips the audit fields.